When a new scale is created through the scales manager's wizard, the scale type picked on the wizard page does not end up on the created scale. A user who builds a String scale of three city names and chooses Nominal should get a Nominal scale with those three values. The wanted outcome is that the wizard keeps the chosen scale type. A regression test that drives the wizard as a user would should guard this, because the existing UI tests only open dialogs and cancel them.

In the scale wizard, the step that builds a scale converts the scale type with ScaleClass.ConvertScaleType, but it reads cmbDataTypScale.SelectedValue. That is the data type combo box, and the same step reads it again right after to set m_Typ. So the user's choice in cmbScaleType is never read, and the resulting type comes from the data type. The fix in the wizard is to read cmbScaleType there. Here I need the test that pins it down.

The UI tests go through OpenAndClose. It runs the entry point on an STA thread while a WinForms timer finds the top modal form and closes it the way a user would, with Cancel or Esc. That works for checking that forms open without throwing, but cancelling the wizard never builds a scale. I could write a separate harness just for this wizard, but that would repeat the thread, timer and error capture. Instead I'll add an optional Func<Form, bool> onTop. When it returns true, the form is treated as handled and left open. When it is null or returns false, the form is closed as before, so existing callers don't change. The hook returns false for anything that isn't an EfmMVAWizard, so stray dialogs are still closed.

The test calls EfmMVAWizard.CreateScaleForMVAWizzard with ScaleClass.coString and a list of "Brno", "Olomouc" and "Praha". The hook finds cmbScaleType and btnNext by name, selects EnumScaleType.Nominal, and clicks Next, which probably finishes the wizard. If Next doesn't close it, the timer will call the hook again on its next tick, which is worth keeping in mind. The test then asserts that the scale's ScaleType is Nominal and that ScaleAtributes has three entries, so it checks both the type and that the values came through.